The reward-pool and progress-bar code in `TaoTaoLeView` is hard to follow. Locals have one-letter or cryptic names (`s`, `t`, `qua`, `c`, `rare1`, `obj1`, `s2`, `t2`), the bar maximums are `a`/`b`/`c`, and the counters are the misspelled `cound1`–`cound3`. Anyone reviewing how reward entries are parsed, flagged as limited, or mapped to the orange, pink and big-floors bars has to decode each name first. I want these methods to use descriptive names so their intent is clear. Nothing the player sees should change, and parsing, filtering and bar values should stay exactly as they are.

Each of the reward-list builders in this view splits a pool string into parts, and each part into colon-separated fields. The fields are, in order, type, item id, quality and count. The builder creates a `DataForRewardPool`, then walks `parts2` (the rare-reward entries) and marks the entry as rare when the first field of a rare entry equals the item id. The first box keeps qualities 3 and 4, the second keeps only quality 4, and the third keeps only entries found in the rare list. The main pool method sorts entries into `showBigRewardPoolList` or `showRewardPoolList` by the rare flag, and adds every entry to `rewardPoolList`. That logic is fine. The problem is that the same block is copied four times with names like `s`, `t`, `qua`, `c` and `obj1`, plus an inner `s2`/`t2` that hides the fact that `t2` is an item id, not a type.

I'll rename consistently across all copies: `fields`, `type`, `id`, `quality`, `count` and `isRare` for the parsed values, `entry` for the constructed object, and `rarePart`, `rareFields` and `rareItemId` for the inner loop. Using the same names in every copy matters more than the exact choice, because it makes the four blocks easy to compare. It also makes the one real difference stand out: the third builder compares the raw `id` and sets the local flag before constructing anything, while the others compare `entry.itemId` and set the flag on the object.

I could also pull the duplicated parsing into a shared helper, which the repetition clearly invites. I'm deliberately not doing that here. The blocks differ in subtle ways: filter conditions, whether the object exists before the rare check, and which list receives it. Merging them mixes a readability pass with a behavioural refactor. A pure rename can be checked by eye, and a helper can follow later on top of clearer code.

For the bottom-number section, the `TryParse` out variables become `orangeMax`, `pinkMax` and `bigFloorsMax`. In `UpdateLuckDrawCount`, `cound1`–`cound3` become `orangeCount`, `pinkCount` and `bigFloorsCount`. The existing comment already says Orange feeds bar 1, Pink bar 2 and BigFloors bar 3, with maximums from `BottomNum`, which the code reads in that index order, so the names just write that mapping into the code. The old `c` out variable in that method is unrelated to the `c` count in the parsing loops, and the new names remove that accidental overlap.

The edge cases are about not changing anything by accident. The inner loops have no `break`, as a comment notes, so duplicate rare ids just set the flag again, and I'm leaving that alone. `int.Parse` still throws on malformed fields, exactly as today. I need to confirm that the new local names (`type`, `count`, `quality`, `entry`) don't shadow any class member these methods otherwise reference. They are freshly declared locals, so this is probably fine, but it still needs a look. `type` is not a reserved word in C#, so it compiles. Nothing outside these methods refers to the locals, so no other file needs to change.

A test, or a quick manual check, should confirm identical output for a fixed pool string and rare string. It should check the same entries and order in each box list, the same `isRare` flags, the same split between the big and normal reward lists, and the same bar maximums and tweened counts for a given `BottomNum` and pool data.